Several Unity scripts cast results that already have the right type, for example writing `GetComponent<MeshCollider>() as MeshCollider` or `transform as Transform`. These casts add noise and may trigger analyzer warnings. They should be dropped so the code reads cleanly, with no change in behaviour.

In `UI_Window_Map3D`, the code that copies collider settings onto the new button reads the old collider with a generic `GetComponent<T>()` and then applies `as T` to the result. For `LAND` buttons that is `MeshCollider`, and otherwise `CapsuleCollider`. The generic call already returns `T`, so the `as` is a no-op: it cannot change the value or turn it into null. Dropping it leaves the existing `oldCollider != null` and `oldCapsule != null` checks working exactly as before. I will leave the `AddComponent` lines and the copy logic alone.

The same redundant pattern appears in other scripts: the `Camera` lookup in `PhantomBlastAimReticle`, the `TweenColor` lookup and the `labelName.transform` cast in `UI_Btn_Map3D`, and the `gridAnimals.transform` parent assignments in `UI_Popup_RequiredAvatar`. I'll clean those up together. The `SharedUtils.Instance(...) as UITexture` casts are different because they probably narrow a broader return type, so I'll keep them. There is no behaviour to test. A clean compile is the check.